In GPSManager, the private handler for loaded time-leaderboard scores is named with a doubled "ByBy". Every other handler follows the pattern ActionBy<Type>ScoreRequestReceived, and the stutter makes this one hard to search for and looks like a mistake. It should be renamed to match its siblings. Behaviour must stay exactly the same.

Right now, when the ByTime leaderboard is requested, GPSManager subscribes ActionByByTimeScoreRequestReceived to GooglePlayManager.ActionScoresListLoaded. That handler ignores results whose LeaderboardId doesn't match the ByTime ID. Otherwise it unsubscribes itself and, on success, fetches the GPLeaderBoard for that key. The ByBattles branch uses ActionByBattlesScoreRequestReceived, so the doubled "By" is just a typo in the name. Nothing about the logic is wrong.

The fix is a rename to ActionByTimeScoreRequestReceived. The key constraint is that the subscription in the request method and the unsubscription inside the handler must both use the new name. If either one still pointed at the old name, the build would fail. Worse, if an old-named method were somehow kept, the handler could stay subscribed and leak. The method is private, so other classes can't reference it, and no other code file needs to change. No test is really needed beyond a compile. If anything, a test could check that a ByTime request still loads scores once and detaches afterwards.